Loading a saved game loses the buildings placed on the factory map: the record is read, but the map comes back without them. A reloaded game should show the same buildings in the same cells as when it was saved.

When a record loads, the code reads a whole MapFactory with MapFactory.Read, which fills its buildings_ from the stream. It assigns that to mapFactory_ and then calls LoadFactory(new java.util.Vector()). LoadFactory probably rebuilds the factory from the save's map and site with the building list it is given, so the buildings just read are thrown away. The constructor's own new MapFactory() is probably replaced the same way. A factory built from the stream alone has no map or site, so keeping it and skipping LoadFactory is not a fix. The better route is to have the reader return only the buildings vector, renamed ReadBuildings, and pass it to LoadFactory(buildings). The stream is consumed exactly as before. Null entries for empty slots stay in the vector, so their positions are preserved.

Code that pushed into buildings_ directly, such as the lab set-up in GameCoreTests, should probably call Place instead. A test should load a game and check that the building at cell (2, 3) is still the garage (ガレージ).